On the task monitoring screen, scrolling to the bottom to load more tasks does not give the right list. The rows after the first page do not add up to the tasks the user actually holds; rows can repeat or the end is never reached cleanly. Scrolling to the end should list every task of the logged-in user exactly once. Clearing the category filter back to "select" should not break paging. A test should cover paging to the end before the screen is filtered.

In the category spinner handler, choosing the "select" placeholder clears selCtgryCode and selSubCtgryCode, sets isMoreRecords to true and also sets curruntIndex back to 0. The rows already in the list stay there, so the offset no longer matches what is listed. A spinner probably reports its placeholder position when it is first laid out, not only when the user picks it. If so, this reset can fire after the first page has loaded, and the next scroll asks the server for offset 0 again. That appends the first page a second time. The fix is to keep the offset tied to the rows on screen: the placeholder case clears the filters and sets isMoreRecords, but leaves curruntIndex alone. A search already starts again from 0, so an explicit filter still begins fresh. I am updating the comment to say this.

In MonitorLoanTask I keep the check that the first load gives KEYS.RECORDS_PERPAGE rows. Then I scroll task_list_view and wait until the row count equals Bank.TasksOf for the user found by CorporateInfo.userID, putting User.Screen() in the failure message. Only after that does the test go on to the category filter, so the check runs before any filtering.

The Rows helpers read ListView.Count. That is probably only refreshed when the list is laid out, so it can lag behind fresh data. I am switching them to list.Adapter.Count, both here and in the other test file's Rows. I am doing the same in the release test's wait on lvNotifications, so each wait reads the loaded data.